Picker dialogs (contractor, store, producer and so on) report their outcome as a WinForms dialog result. Callers disagree on what counts as a confirmed choice: some check OK, others check None. A confirmed pick should mean the same thing everywhere and should be unambiguous.

In this store form, the contractor picker is opened through `ContractorSelectWrapper`. The current contractor is replaced only when `Show()` returns `DialogResult.OK` and `Contractor` is not null. That part is fine. The trouble is the shared contract. Several other callers treat `DialogResult.None` as confirmation, so the meaning of a `DialogResult` coming back from a wrapper depends on the caller. I could normalise every wrapper to `DialogResult.OK`, but nothing would stop the next caller from checking `None` again. Giving the wrappers their own choose-result enum with an explicit OK value lets the compiler flag every call site, including the ones that check `None`, which must become OK checks.

Here the comparison becomes the new OK value. The existing behaviour where OK with no contractor keeps the current one stays as it is. The new type probably brings in a namespace that also has an `EEditMode`, so I pin `EEditMode` to `ralraRex.Interfaces` with a using alias to avoid ambiguity. A test should check three cases: picking a contractor updates the field, cancelling leaves it unchanged, and OK with a null contractor also leaves it unchanged.